The validation result object exchanged between client and server only carries per-property error codes and additional column error info. It has no place for an overall pass/fail flag, per-property client validation outcomes, a server status code, or the named regular expressions that Regex checks refer to. Client and server therefore cannot share a full validation picture. Extend the contract to carry these.

Today this data contract exposes AdditionalColumnsErrorInfo plus helpers such as AddErrorInformation that record a property name, a validation rule code and extra text. Client-side rules like MaxLength, Required, Range, Regex and MinLength are being added to the validation enum, along with an ApiServer code for server-sent errors. There is nowhere to report their outcome in the same object. I am adding serializable members: a Status boolean that goes false once a client rule fails, a list of PropertyValidationInfo holding the last result per property, an int StatusCode where 0 means the server found no error, and a list of regex descriptors. PropertyValidationInfo itself gains ErrorTypeCode, PropertyName and Status so that one list entry can describe one rule result.

The regex descriptor is a small class with Name and RegularExpression, marked [DataContract] and [Serializable] so it travels over WCF. Each member carries [DataMember]. I leave the existing AddErrorInformation logic untouched. A test should round-trip the object through DataContract serialization. It should check that the new lists and flags survive, and that null lists don't break deserialization, since no constructor initializes them here.